Across the API data objects, many methods await a call, store the result in a temporary variable and return it on the next line. This adds noise and trips style analysers. The code should return awaited results directly, with no change in behaviour.

In the favorites data object, the lambda passed to the retry policy awaits `api.Service.CreateFavorite(model, relatedId)`, assigns the result to `response`, and then returns it. The cache-key helper builds `userId + "-favorites-" + model` into `key` and returns that. The same pattern appears throughout the data objects, the service class and the LaunchDarkly helper: the daily goals, calorie targets, audio clips, recipes, events, equipment users, kudos, the refresh token and the LaunchDarkly attributes. Each temporary is used only once, on the very next line, so returning the expression directly keeps behaviour the same, including how exceptions reach the policy.

I keep the `return await` rather than returning the task bare. That keeps the methods async and keeps exception and stack behaviour inside the retry lambdas, so I do not need to check each case. Inside the favorites lambda, the temporary is also named `response`, the same as the outer variable. Dropping it removes that shared name. Other data objects probably follow the same pattern and need the same pass. Existing tests should keep passing unchanged. One worth having checks that the favorites key for user "42" still comes out as "42-favorites-workouts".